The hook declarations for NetworkBehaviour's RPC send entry points (the server, client and universal begin-send hooks) name their return type as a bare `FastBufferWriter`. Every parameter type around it is written as a fully qualified global name. So whether the declarations compile depends on what happens to be in scope in the generated file. When that name isn't resolvable, or resolves to something else, these hooks break. I want every type in these delegate signatures spelled out unambiguously, matching the rest of the generated hook surface. Hook authors should be able to rely on them regardless of surrounding usings.

Right now the orig and hook delegates for `__beginSendServerRpc`, `__beginSendClientRpc` and `__beginSendRpc` in `On.Unity.Netcode` return a plain `FastBufferWriter`. Everything else in those signatures is written with a `global::` prefix. That covers `global::Unity.Netcode.NetworkBehaviour`, `ServerRpcParams`, `ClientRpcParams`, `RpcParams`, `RpcAttribute.RpcAttributeParams`, `SendTo` and `RpcDelivery`. Primitives like `uint` stay bare, which is fine. The return type is the one outlier, and it resolves only through whatever the file's usings or its enclosing namespace provide.

That is fragile because the code sits inside `namespace On.Unity.Netcode`. Inside that namespace, a simple name like `FastBufferWriter` is looked up outward through `On.Unity.Netcode`, `On.Unity` and `On` before any using directive is consulted. If the hook generator ever emits a type or nested class called `FastBufferWriter` under `On.Unity.Netcode`, the return type binds to it instead of `Unity.Netcode.FastBufferWriter`. That is plausible, since it mirrors every hooked Netcode type, and FastBufferWriter has methods worth hooking. The delegates would then silently have the wrong shape. The same hazard shows up in sibling generated files. The BytePacker hooks take a bare `FastBufferWriter writer`, the CustomMessagingManager delegate hooks take a bare `FastBufferReader messagePayload`, and the XGamingRuntime converters use a bare `out SizeT`. Those files get the same fully qualified treatment alongside this one.

The fix is to write `global::Unity.Netcode.FastBufferWriter` for the return type of all six delegates: orig and hook for each of the three begin-send methods. I could add a using alias or a using directive instead, but that doesn't help. A using can't beat a type found in an enclosing namespace, so it doesn't remove the ambiguity. The file already commits to `global::` qualification everywhere else. Qualifying the name directly is local, explicit, and consistent with how the parameters are written.

None of this changes runtime behavior. The events still look up the target methods by the same parameter types, and the comments about matching (uint, ServerRpcParams, RpcDelivery) by value and the fixed parameter order for `__beginSendRpc` still apply unchanged. The returned writer is still what the caller uses in place of the one orig would have produced. The delegate shapes should be identical as long as the bare name was already resolving correctly. The only observable difference is that they no longer depend on lookup context. Handlers written as lambdas against the events keep compiling as before.

I also need to check the rest of this file, and the generator output in general, for other bare Netcode types in signatures, such as `FastBufferReader` or `NetworkObjectReference`. Fixing only these three pairs would leave the same trap elsewhere. Ideally the emitting code qualifies return types the same way it already qualifies parameter types. I'll look at whether that is a single shared path or separate ones.

For testing, the useful check is compile-time. Put a dummy `FastBufferWriter` type inside `On.Unity.Netcode` and confirm that the three hook events still accept a handler returning `Unity.Netcode.FastBufferWriter`. Reflection should also show that each orig and hook delegate's `Invoke` return type is exactly `Unity.Netcode.FastBufferWriter`. A round trip through one hook that returns the writer from orig unchanged confirms the signature lines up with the real method.